Order code in this file still uses bare numbers for status and payment-type IDs: 13 for a copied order's quote status, 6 and 1 for line statuses (backorder versus to-be-picked), and 1 for deposit payments. Readers must rely on nearby comments to know what each number means, and the same number means different things in different tables. The named values that exist for these IDs should be used here and in the related order, purchase and report code. Behaviour must not change, so every stored and queried ID stays the same.

When an order is copied, the new order gets StatusId 13, with only a "Quote" comment to explain it. Each copied line gets StatusId 6 when the product has no stock, or when an allocatable product has no free stock under automatic stock control, and 1 otherwise. The deposit total sums payments with PaymentTypeId 1, counting MoneyIn as positive and MoneyOut as negative. The numbers are easy to misread. Order status 6 means complete elsewhere, while line status 6 means backorder. Purchase payments use type 2 next to sale payments with type 1.

I will use the casts that the sibling code uses: Statuses.SystemReservedStatuses.QuoteInProgress for the order, OrderDetails.OrderDetailStatuses.Purchasing and Picking for the lines, and Payments.PaymentType.Sale for the deposit filter. Every one of these is cast to int at its use. The entity columns stay int, so the stored values and the LINQ-to-entities query stay the same. Adding new constants in this file would only create a second source of truth. The one thing I must check for each member is that it really equals the number it replaces: QuoteInProgress must be 13, Purchasing 6, Picking 1 and Sale 1. Otherwise copied orders and deposit totals would change without any error.

The comment saying payment type 1 is a deposit probably needs rewording to match the new name. The branching conditions stay as they are. Tests should pin the raw values: a copied order gets StatusId 13, a zero-stock line gets 6, a stocked line gets 1, and payments of 100 in and 20 out give a deposit of 80.